Apply in the media plan form breaks the rest of the session. After Apply, the same spots cannot be reliably deleted or moved before OK. The form also forgets which version was being viewed and stops counting new spots correctly. Cancel reverts to the status from before Apply, not the status Apply just saved. Separately, on Mono a discount typed outside its allowed range is accepted. Apply should act as a save point: later edits still work, Cancel returns to the saved state, and out-of-range discounts are refused on every runtime.

Today the Apply handler saves through TrySaveData and then only resets the grid cache, refreshes the covenantee and recomputes cost. Saving gives each new spot its database id, but the block's phonogram set keeps its id index keyed by the old ids. A Delete or MoveSpots on one of those spots in the same run probably then fails to find it. The fix is to rebuild that index right after the ids change, next to block.AcceptChanges. I'll give the collection a method that clears idMapping and reindexes from zero. That fixes every lookup in one place, which is better than patching each caller to search by something other than id.

The status bug comes from initialStatus being readonly and set only in the constructor. Cancel returns to it, and the "back to Agreed drops the formal version" logic also depends on it. So after Apply saves the plan at ToAir, Cancel still returns to the status from before Apply. I'll drop readonly and set initialStatus from mediaPlan.Status once the save succeeds. That matches what the user sees: the saved status is the one they committed.

The version display is related. Changing status to ToAir evidently leaves the tariffication counting only released spots. After Apply, a freshly placed spot then isn't counted, even though the selector still shows the traffic manager's version. After a successful save I'll reset CountReleasedOnly on both tariffication and pureTariffication, then call ApplyVersion. That way the view and the count match what showVersions stands for again. I prefer re-applying the version to hard-coding a view, because the selector is already the source of truth.

For discounts, the range check lives in discountsGrid_CellValidated. On Mono the typed value is stored after CellValidated runs, so the check sees the old value and the new one slips through. I'll call the validation from discountsGrid_CellValueChanged as well. The cost is that CellValueChanged now passes its event args on to the validation, which probably reads the row and column from them. So the existing test that invokes the handler with a null argument must pass real DataGridViewCellEventArgs for cell (0, 0). Running the check twice on Windows should be harmless, since it only refuses values past the range.

The tests should pin down each behaviour. First, place spots in two columns of one row, Apply, delete the first, and move the second. OK should then store a single spot on the later day. Second, move the plan through Agreed to ToAir and Apply. The selected version index and FromVersion should stay 1, and a newly placed spot should bring the total to 2. Cancel should leave the status at ToAir. Reopening, going back to Agreed and pressing OK should leave only version 0 stored, which shows that initialStatus was updated. Third, type 40 into the agency commission, leave the cell, and answer the message. The value should stay 15.

One unrelated gap needs a one-line change: the shortcut name lookup has no case for HelpMenuItem and falls back to type.ToString(). I'll give it a "Help" label. It doesn't affect the form fixes.